Players on keyboard can't walk. Today movement only follows the gamepad's left thumbstick. When keyboard input is in use, W/A/S/D and the arrow keys should move the player forward, back and sideways, the same way a fully pushed stick does.

Right now, leftRightInput and forwardInput come straight from Inputs.gamePadState.ThumbSticks.Left. Everything after that works from those two values: the ScreenPrinter.BoxUp check that stops walking while a text box is open, and the step along the look direction. Nothing reads the keyboard for walking. The simplest fix is to override those two floats with full-deflection values (±1) when Global.KeyboardInput is set and a key is held. That way the text-box check and the movement math still apply to keyboard walking without any change, and I avoid writing a second movement path. W/Up set forward, S/Down set back, A/Left set left, D/Right set right. If opposite keys are held together, the later check wins, so S beats W and D beats A. keyboardState has to be in scope at that point, and I should confirm that it is.

The test should pin down that holding W while looking down -Z moves the player along -Z with X unchanged. It should also check that holding Right moves toward +X, the player's right, and that height stays at 35. The test then needs to release the keys, reset the position, and confirm that the left stick still walks as before.